Saving the thermostat settings currently wipes the existing settings file before anything has been built. If building the XML fails, for example because a module key such as "1abc" or one containing a space is not a valid element name, the previous settings are gone and an empty or partial file is left. The file should be touched only once the document is ready to write.

Right now the method opens an XmlTextWriter on strFileThermostatSettings inside a using block that wraps the whole build. Opening that writer truncates the file at once. Everything after that runs against an already-emptied file: creating the root element, and turning each key of clThermostatSettings into an element via CreateElement. A key that is not a valid XML name makes CreateElement throw XmlException. The outer catch handles it, not the inner one around Save, and by then the file has already been truncated. The comments even describe this.

I'll build the XmlDocument first, with no writer open, and open the writer only inside the inner try around Save, in its own using block. Indented formatting, the UTF8Encoding without a byte order mark, and the inner catch around Save stay as they are. I'll keep the outer braces rather than restructure, so the diff stays small. This doesn't fix every case: a failure during Save still leaves a partial file, and the comments should say that honestly. Writing to a temp file and then replacing the original would close that gap, but it is a bigger change. A test should save settings whose keys include an invalid element name and assert that the prior file's contents survive.